When the NLight laser disarms with DisarmToOffState set, the arming-state method waits only 3200 ms, which is less than the plain disarm wait of 17300 ms. The longer path gets the shorter timeout, so the method can return before the drop to Off is done. The wait should cover the full disarm sequence.

Today the timeout passed to task.Wait is 20500 ms for arming. For disarming it is 3200 ms when DisarmToOffState is set and 17300 ms when it is not, and every value is scaled by _waitMultiplier. That ordering is backwards. Disarming to Off probably does everything a normal disarm does and then one more transition. The 3200 ms looks like the budget for that extra drop to Off alone, not for the whole sequence. Because a timeout throws only when enable is true, a short disarm wait fails silently: the method returns while the device is still moving through states.

I keep the existing ternary shape and make the DisarmToOffState branch 17300 + 3200. Written that way, the two phases stay visible instead of hiding behind a single 20500. That sum happens to equal the arming budget, and the comment should say so. I don't add a throw on disarm timeout, because that would change behavior beyond this fix. A test with a small _waitMultiplier should check that a disarm to Off gets the full combined wait before returning, and that plain disarm and arm waits are unchanged.